Several chart commands do nothing when they come from the chart panel's context menu or its object manager. Choosing Tools > Volume Profile or VWAP does not show the chart's own study, and picking any other study does not open the study lookup. The object manager cannot remove or edit a drawing, study or overlay, one at a time or all at once. The overlay button and the Properties entry do nothing either. Each of these should do the same job the chart's own command already does, and choosing a volume study again should hide it.

ChartCommand already translates the context menu's own command names into the chart's commands. For example, Timeframe becomes TimeFrame, ClearDrawings becomes DeleteAllTools, and ToolsManager becomes ObjectManager. For Tools it handles only the case with no details, which becomes Indicators. Tools with any details passes through unchanged. The object manager's names (RemoveObject, RemoveIndicator, ShowOverlayPropertyWindow and the rest) and SymbolScreenCommand have no case at all. So the processor receives names that the chart's command switch probably does not handle, and nothing happens. The command switch near the top also handles LayerManager by opening the PanelSettings screen, but it has no case for Properties.

I want to keep the approach this method already uses: map each incoming name onto an existing chart command rather than writing new handlers. The chart already knows how to delete a tool, open a tool's properties, remove an indicator or overlay from its plate, open their settings, and show the indicator and overlay lookups. Giving each new name its own handler would duplicate that behaviour and let the two copies drift apart. So RemoveObject becomes DeleteTool, RemoveAllObjects becomes DeleteAllTools, and ShowDrawObjectPropertiesWindow becomes ToolProperties. The indicator and overlay rows map to the PlateIndicator* and PlateOverlay* commands, their remove-all entries map to Indicators and Overlays, and SymbolScreenCommand maps to Overlays. Properties can simply share the LayerManager case.

For Tools, the details carry a DataCacheToolToolType. VolumeProfile and Vwap go to the chart's own VolumeProfile and Vwap commands with null details. Any other study goes to Indicators, with ScreenType.GetScriptLookup as details so that the study lookup opens. If the details are something other than a study type, Tools still passes through as it does today.

A few things need a check. RemoveAllIndicators maps to Indicators but keeps whatever details it arrived with. RemoveAllTools, by contrast, explicitly sets details to true, so I need to look at what Indicators does with RemoveAllIndicators' details. Likewise, RemoveAllOverlays sends its own details on to Overlays. Hiding a volume study on the second click relies on the existing VolumeProfile and Vwap commands toggling their state, and I should confirm they do. The row commands also have to carry the row's drawing, indicator or overlay in a form that DeleteTool and the Plate* commands accept.

The tests should send Tools actions with VolumeProfile and Vwap. They should assert that VolumeProfileVisible and Vwap.Visible become true, and that sending the volume profile action again clears VolumeProfileVisible. A drawing test should draw a Fibonacci retracement, check that its levels fall between the two clicked rows, and then confirm that the object manager's remove of its row clears the chart's tools and that remove-all clears every drawing. That test depends on FibonacciToolBase's Levels being set before the base constructor's defaults are applied, which is being adjusted alongside this.